The Robot reinforcement conversion code carries many redundant casts: values that are already doubles get cast to double, integer indexes get cast to int, and rebar attributes get cast to the type the collection already returns. This noise makes the geometry and attribute mapping harder to read and review, and it hides the places where a conversion really matters. The code should read without these redundant conversions, and every converted coordinate, vector, hook angle, lap-splice coefficient and attribute value must stay exactly what it is today.

The code converts stirrups and bars between Robot and REX representations. It reads the first two entries of `_Stir.Attributes`, checks for "RADIUS" at index 0 and "LAPSPLICE" at index 1, and casts each entry to `RobotRebarAttr`. The point and vector conversion routines read from `_RobotPnt` and `_RobotVec` and wrap every element in `(double)`. The no-transform branch also wraps the whole `M2FT * (...)` expression in a second `(double)`. Calls to `m_Util.GetFromPnt` pass `(int)(x + 1)`, `(int)i + 1` and `(int)_StartSegIdx + 1`. None of these casts seems to change a value. They only add noise to arithmetic that is already hard to follow, such as the axis rotation (X, Y, Z) → (Y − B/2, Z − H/2, X).

I need to confirm each cast is a no-op before I drop it. For the attributes, this depends on `Attributes` having a typed indexer that returns `RobotRebarAttr`. If it were an untyped collection, removing the cast would stop compilation, so the compiler settles that question. For the coordinates, `_RobotPnt` and `_RobotVec` are probably `double[]`. If either were `float[]`, the implicit widening gives the same value as the explicit cast, so the result is the same. The loop variables `i` and `x` and the field `_StartSegIdx` are probably plain `int`, so `(int)` on them does nothing. I still want to check their declarations. If one of them were a `long` or a `double`, removing the cast would fail to compile rather than change behaviour silently.

I am only removing casts, not restructuring the code. Someone could be tempted to fold the three `tmpPnt` assignments into a helper or to rewrite the axis mapping, but that mixes a mechanical cleanup with real logic changes. It also makes review harder. Keeping the expressions otherwise identical, with parentheses and operand order as they are, means floating-point evaluation order does not move. That matters because these values feed bar geometry.

Some known behaviours stay exactly as they are. Attributes are still matched only by position: index 0 counts only when it is named RADIUS, and index 1 only when it is named LAPSPLICE. The index-0 and index-1 checks stay guarded by `Attributes.Count > 0` and `Attributes.Count > 1`. The transform branch still goes through `REXGeometry.TransformSinglePt2Local`. Vectors still get the axis rotation with no section offset. I am not touching any of that.

The same pattern shows up elsewhere in the reinforcement code. The stirrup builders pass `(int)_Stir.intHookStart` and `(int)_Stir.intHookEnd` into `GetStirCode` and `(int)_Stir.intHookStart` into `GetRoundStirCode`, and assign `(double)_Stir.intHookStart` to `StartHook.Angle` and `(double)_Stir.intHookEnd` to `EndHook.Angle`. Those should get the same treatment so the style stays consistent. The int-to-double assignment for hook angles is implicit and exact for integer angles. Other files probably have similar leftovers, and I will sweep them together.

For tests, a build is the first check, because a wrongly removed cast shows up as a compile error. Behaviour should be pinned with round-trip expectations. With B = 0.3 and H = 0.5, the point (2, 0.15, 0.25) should map to (0, 0, 2) scaled by `M2FT`. The vector (1, 0, 0) should map to (0, 0, 1). A stirrup with RADIUS at index 0 and LAPSPLICE at index 1 should produce the same radius adjustment and `dblLapSpliceCoeff` as before. Hook angles and shape codes for representative hook combinations should also come out unchanged.